When an iteration activity's input is a DataSet and the configured table name doesn't exist in it, the activity throws instead of running. It should handle a missing named table the same way it handles an empty DataSet or a null table name: skip the loop and close cleanly.

In the DataSet branch, the guard checks that InputDataSet is non-null, that InputTableName is non-null, and that the DataSet has at least one table. It then goes on to use Tables[InputTableName] and enumerates that table's DefaultView. The existing comment already admits the gap: if the name doesn't match any table, the indexer returns null and the next line throws. A DataSet with other tables but not the named one gets past the guard and fails, while a DataSet with no tables closes quietly. That is inconsistent.

I'll extend the existing condition with Tables.Contains(InputTableName), so a missing table falls through to the same skip-and-close path. This is better than null-checking the indexer result inside the block, because one condition then covers every "nothing to iterate" case. I'll update the comment to match. Contains probably follows the indexer's name-matching rules, but that still needs a look. Tests should cover a DataSet whose tables don't include the name (expect no iterations and no exception) and a present table (expect iteration as before).